Pressing Enter on the item grid under Mono doesn't reach the grid's KeyPress handler. Today each form fixes this with its own copied override. I want that behaviour defined once, so every grid whose KeyPress acts on Enter gets it the same way, as on the device.

Right now this form overrides ProcessCmdKey. When the key is Enter and dataGrid1 contains focus, it calls dataGrid1_KeyPress directly with a carriage return and swallows the key. The same override is copied into several other forms with small variations: one passes (char)13, others '\r', and one fully qualifies the types. Separately, two forms each declare a nested Lista grid that skips OnLeave while DataSource is null. I'll move both behaviours into one shared place: a top-level Lista, plus a ListaSaEnterom subclass that overrides the grid's own ProcessCmdKey and raises OnKeyPress with '\r'.

Because the override sits on the grid itself, the ContainsFocus check goes away. Command keys should route through the focused control first, so this probably covers the same case. It also means the existing KeyPress subscription fires through the normal event path instead of being called by hand. Subscribing through the event matters here: if the handler isn't wired to the event, Enter does nothing.

In this form, dataGrid1 is now constructed as the new grid type and the form-level override goes away. The handler itself doesn't change.

The empty-DataSource guard on OnLeave now also applies to the Enter forms. It only skips work when no list exists, so it should be harmless, but it still needs a check.

A test should pin down two things. First, Enter on each affected grid reaches dataGrid1_KeyPress exactly once. Second, keys other than Enter still pass through to the base class.